When a level is won, the upgrade box drops above where the last toy lies. If that toy is on the floor, the box lands on its edge and slides off. The box should then break, leaving its pieces and a pickup on the floor, rather than being lost or left stranded.

When the goal is met, the game spawns an UpgradeBox above the last toy. The level can be won with that toy lying on the floor, so the box lands on the toy's edge and falls off sideways. The box is probably supposed to break on impact and drop a Collectible. From the test I need, a sideways fall onto the floor currently does not reliably end in a break with pieces and a pickup. The likely cause is that the break is tied to the first contact, the toy, rather than to a real landing. I still need to look at the box's collision handling. Triggering the break on hitting anything, or on a given speed, is probably the more robust fix than special-casing toys.

The test plays a level and swats each uncounted PhysObj until gm.gameWon is true. It then finds the single box and runs three seconds of play. It should pin down three things: the box object is destroyed, a BoxPieces(Clone) exists, and a Collectible with collType < 2 rests low, at y < 0.5f. The low position shows the pickup was left on the floor, not on the toy.